The background log writer loses messages. If a message is queued just as the writer thread finishes draining the queue, nothing starts a new writer, so that message (and later ones) may never be written. A message whose text has stray braces but is logged with arguments also breaks the writer when it is formatted. Every queued message should still get written, and a bad format string should come out as its raw text instead.

At the end of its loop the collation worker sets LogThreadAlive to false and decrements logThreads, but it does so without holding MessageQueueLock. The log path enqueues under that lock and calls StartLogCollationThread only when it sees LogThreadAlive false. So a producer can enqueue while the flag is still true, skip starting a worker, and then the worker exits having already found the queue empty. The message sits there until some later call happens to start a thread. I'll do the flag reset and counter decrement inside MessageQueueLock, and while still holding it, check MessageQueue.Count and restart the worker if anything arrived. StartLogCollationThread's comment has to stop saying it is called only from log, because the worker now calls it too. The lock-held rule still applies.

Separately, string.Format runs on message.Message with message.Args, and a malformed format string throws FormatException inside the worker, which probably kills it. I'll catch that exception and fall back to the raw message text. Tests should cover a late enqueue racing the worker's exit, and a message with unbalanced braces logged with args.